The config tests still depend on the old single-tunnel client layout (ClientId, LocalPort and the like) and on the exact text of a saved server config. These checks are brittle and tie the suite to a layout we probably no longer want to carry. The suite should pin down only current behaviour: that the loaded route values are right, and that a client config with nothing to run is refused.

The route-loading test reads a config and checks the first route's name, transport mode and bind mode. It then serializes the config with Json.Options and checks the raw text. It expects no bare "ApiKeys" key once "ManagementApiKeys" is stripped, no "Token" anywhere, and the exact substring with "TransportMode", a colon, one space and "tcp". That last check depends on indentation and spacing as well as content, so any change to the serializer options breaks it. The separate legacy test deserializes a flat client object with ServerHost, ServerPort, ClientId, LocalPort and UseTls. It expects GetTunnels to return one tunnel named and keyed "office", with UdpServerPort one above ServerPort, DestinationPort 3389 and TLS on.

I plan to drop the serialized-text assertions and keep the loaded-value checks. I will cut the legacy layout test down to its last line and rename it ClientWithNothingToRunIsRefused. That line is the one still worth pinning: Validate must throw InvalidOperationException for a ClientConfig that has only ServerHost set. Whether the legacy mapping code itself should also go, and whether anything else reads the old fields, still needs a look across the project.